Two nesting bugs need fixing. The second screw point is inset only half the clearance in Y, so the screw sits too close to the bottom edge. A piece whose outline cannot be offset crashes the size measurement, when it should simply be left out of packing.

In this file the screw-point helper builds four corner points inset by `clearance`. The second point, at bottom-right, uses `startPoint.Y + clearance / 2`, so it is the only corner inset half as far. That looks like a typo, not a design choice, since the other three use the full clearance. The fix is to make its Y use `clearance` like the first point. The copy of `CreateScrewPoints` in the show-result component has the same odd offset, and its doc comment describes it, so both places and the comment need to change together. A test should check that all four points sit exactly `clearance` from the edges.

In the measuring code, `NestingUtility.OffsetCurve` can return null when there is no usable bottom outline, for example a self-crossing loop. `GetBoundingBox` is then called on null and throws. I'll return early so the piece is skipped rather than guessed at. That only works if callers treat a skipped piece as not packed, which I still need to check. A test should feed in such an outline and expect no crash.